Some request handlers still use raw magic values where named enum members fit: a literal 0 for the first DSP filter block and an unchecked cast of -1 for "no output zone" in the firmware update. The code should read by intent without changing behaviour.

In the mono/sum handler's Parse, the first branch compares req.Channels against a literal 0, while the next branch already compares against DspFilterBlock.Block2. That asymmetry hides that 0 means the first block. In the firmware update handler, the Destination gets its zone from unchecked((OutputZone)(-1)), which says nothing about intent. Since no other file changes, I'll use the existing DspFilterBlock.Block1 and OutputZone.None. First I must confirm that Block1 really has the value 0 and that None is the value firmware addressing expects, probably -1. If either differs, routing to "enable_sum_0_1" or the updater's destination would silently change. In the panel read path I'll also inline the temporary ReadPanelRequest into the _bus.Send call.

The behaviour should stay identical, so a test should pin it. A mono request on the first block should still send a DspMux with "enable_sum_0_1". A firmware update should still build a Destination whose zone equals the old -1 value.